The asset-load callback parameter is named `interim` across the pool classes, and nearby locals use names like `interimcheck` and `var`. None of these say what the value is. The callback argument is the short asset path, and the names should say so, so readers stop guessing.

In WMainfestPool, OnAssetLoadBack receives a string called `interim`. It compares that string against the values in project2manifestPath, stores the manifest per project, and adds the string to `_ignorePathListWhenClean`. The same value is the key into `_path2Asset` and `_inLoadingAssets` in WNoneInstancePool, so it is plainly the short asset path. The name `interim` hides this. I'll rename it to `shortPath` in the virtual on WBasePool and in every override, including WNoneInstancePool, WMultInstancePool and SnakeAtlasPool. I'll also rename the matching names in LaunchLoader and WUIManager's OnPanelPreLoadBack.

This is a pure rename with no behaviour change. C# overrides match by signature, not by parameter name, so a missed override still compiles but stays inconsistent. I'll search the project for `interim` to catch any other overrides or named-argument call sites, since the latter would fail to compile. There is no logic to test beyond a clean build and the existing load behaviour.